The squad skill window misbehaves on open. It does not always start on the first skill tree, because Choice is only reset when the squad changes, so reopening it can show a stale tree. If the barracks hire list was open, it stays active underneath and its rows sit under the skill window. Opening the window should start on the first tree and close the hire list.

Today the closed state of Render_Squad_Skills draws the opener at 190,580. A left click on it sets Expand_Squad_Skills to 1 and turns on blur_Effect. Apart from calling mouse_clicked, it touches nothing else. Choice keeps whatever tree was last picked, and ShowSellerList stays as it was. A hire list opened in the barracks therefore keeps its rows live under the 700×470 skill window at 300,200. The fix is to set Choice = 1 and ShowSellerList = 0 in that same click handler, and to update the summary comment to match. I am not adding a guard in the hire-list rendering, because the window that covers the list is the natural owner of that rule. Closing the list outright also avoids stale state when the skill window closes again.

Related work elsewhere makes EnableHangar also call DisableBarracks and DisableMechBay. DisableMechBay now resets menuID only when it is 5. The test should open the hire list and press the opener. After two frames it should find "Damage" drawn, the first tree, and ShowSellerList equal to 0.